The conversion service keeps its own private routine for deleting a leftover partial output file after a failed write, separate from the project's shared utilities. That cleanup should come from one common place so every caller deletes leftovers the same way.

Today, when writing the result fails, ConversionService calls its own private TryDelete on the partial path. That routine deletes the file if it exists and swallows only IOException. It then maps IOException or UnauthorizedAccessException to a PdfConversionException with PdfProblem.WriteFailed. Keeping this helper local means the same best-effort delete probably lives, or will be copied, elsewhere. I will call the shared TryDelete on PdfObjects in the Tools namespace, import that namespace, and drop the private method. I prefer this to keeping a thin local wrapper because a wrapper only hides the duplication. I still need to check that the shared version ignores a missing file and swallows at least IOException. If it lets an exception out, that exception would replace the mapped write failure.

The rest is a tidy-up in MainViewModel: the _clipboard field moves up with the other fields, and its behaviour is unchanged. A test should check two things. First, a failed write leaves no partial file and raises WriteFailed. Second, cleanup when no partial file exists does not throw.